The external cross-section tests and the electric tests load the part's plug-in assembly into the host session. When the host starts it, the document plug-in's licence check is refused and the application quits, taking the test run with it. The tests need to run to completion.

Today the constructor creates a HostSession, calls LoadAssemblies with the location of the assembly holding StructureUpdatePlugIn, and then calls Start(null). Because the assembly is loaded, the host also starts the part's document plug-in. Its licence check is refused in the test setting, and the refusal quits the application. The cause is that loading, not anything in the SQL setup that follows.

I'll drop the LoadAssemblies call here and in the electric test constructor. In its place I'll add a comment saying why the host does not start the plug-in, and that the tests create the plug-ins they need themselves. Start(null) and the table creation stay as they are. Every test that relied on the host having loaded the assembly probably needs a look, because each one now has to create its own plug-ins. A test should show that the session starts and the tables get created without the host quitting.